Once collection has started, pause, stop and continue stop acting on the running collection as soon as the main window loses focus and gets it back, for example after the user clicks another window and returns. The expected behaviour is that these buttons always act on the thread that is actually collecting. The UI test helpers should also be able to focus another window and then bring the main window back, so a test can cover this case.

Today frmMain_Activated creates a fresh, unstarted Thread in CollectionThread on every activation, and the start, pause, stop and continue buttons look at whatever that field holds. After collection starts, any round trip of focus swaps the running thread for a new one, so pause sees an unstarted thread and does nothing useful. The fix in frmMain is to create the thread only when CollectionThread is Nothing. My side is the test helpers. OpenMain currently builds frmMain, hooks Activated, shows it, activates it and waits, all inline. I'm pulling the show, activate and wait steps out into a public Activate(window) so a test can build a plain Form, activate it, reactivate main and close the other window. OpenMain then becomes Run(New frmMain) followed by Activate(main). The Activated handler is attached inside Run on the UI thread, before Show, so the first activation isn't missed.

One edge case is the Answer handler. It walks every open form except frmMain and tries to answer dialogs. A bare Form that the test opens should never be treated as a dialog, so I exclude forms whose exact type is Form. The CollectTests pause test should pin this down. It adds pages to eight and, after starting, switches focus away and back before clicking pause. It then expects pause to hold the worker, which fails under the old per-activation thread.